A spoken-notification language package update on both instruments hangs if one instrument finishes and the other then loses its connection: the application never learns the update ended. It should end and report the finished instrument's result, and a test should lock this in.

When a lost connection arrives through UpdateError, the port is dropped from the run rather than marked failed, so that the remaining ports can still finish and report success. That only works if the remaining ports are still running. If the other instrument has already reported Success, no further status arrives, and nothing in the error path checks IsUpdateFinished, so OnUpdateFinished is never called. I will add that check after the existing failure branch, so a real failure still reports "Failed" and unregisters. UpdateError also does not compare the incoming mediumSessionId with its own, so I will ignore errors that belong to another medium session.

To test this, the RecordingEventBroker needs to capture the statuses passed to SpokenNotificationLanguageUpdateEvent. I will collect them in a ConcurrentQueue of strings, because these events may arrive off the test thread. The test starts both sides, sends Success on the left and ConnectionLost on the right, then asserts that "Success" was recorded.